When a route line is removed from a maintenance order template, only its own route material lines should go with it. Today the common maintenance helpers have no way to drop just those lines from the template object. Without that, stale materials stay attached to a route that no longer exists, or unrelated lines could be affected.

The template's RouteMaterials collection holds material lines for every route template line. Each line points back to its route through U_TemplateLineNo. What I need is a static helper next to the other shared helpers, such as LoadValidValues. It takes the IMaintenanceOrderTemplate and a templateLineNo, and deletes only the matching rows. It must not clear the whole child collection, because the materials of the other route lines have to survive.

I walk from Count - 1 down to 0, calling SetCurrentLine and then DelRowAtPos when U_TemplateLineNo matches. Going backwards means a deletion never shifts a row I have not checked yet; a forward loop would skip the row after each one it deletes. Edge cases to cover are an empty collection, no rows that match, and several matching rows next to each other.

A test should seed materials for two template line numbers, delete one of them, and check that only the other line's rows remain, in their original order. Callers in the route-deletion UI probably still need to be wired up to this helper, and that needs a look.